Three quest-handling problems need fixing. Quest availability rejects quests on any failed acceptance condition, even when the player's level gap is within the range where a quest should still open. Collecting story-item counts throws when two matching purposes use the same item. When every requested quest is filtered out, reserved requests stay behind and saving stays disabled.

In the availability check, each `accept_cond` entry goes through `CheckAcceptCond`, and any failure returns false. That ignores the `out_lv_diff` it reports. I want a failed condition to block the quest only when `out_lv_diff` is below `CAN_OPEN_LV_DIFF`, which is probably an existing threshold. That keeps level-gap tolerance in one place instead of adding a second special case. I still need to confirm the sign and meaning of `out_lv_diff` in `CheckAcceptCond`. I also need to check that conditions unrelated to level leave it at 0, so they keep blocking as before. For story items, `q_items.Add` throws on a duplicate key. Replacing a count would undercount, so I sum the `param_val` of matching purposes per `item_id`.

In the request coroutine, an empty `req_que_list` currently calls `_on_response(true)` and yields out. It never calls `PlayDataManager.QuestStatus.RemoveRequest(req_type)` and never re-enables flushing, so the reservation lingers and saves stay blocked. I should mirror the normal completion path: remove the request, respond, then call `SaveData.EnableFlush()`. Tests should cover three things. A level-tolerant quest now counts as open. Two purposes sharing an item yield the summed count. An all-filtered request clears the reservation and restores flushing.